When an order is marked delivered at the back office, the order page in the courier app does not update to show it. The switch and the other displayed fields should follow the synced order, and the app must not send a status change back to the server as a result.

Today `OnCheckedChangeEventHandler` runs `ViewModel.DeliverCommand` on every toggle of the switch, including toggles caused by the binding. Because of that, the view model's sync refresh skips `UpdateOrderInfo` whenever the synced status would move the switch. Otherwise the binding would flip the switch, fire the handler, and send the opposite status back. The result is that a back-office delivery leaves the whole page stale. That is the problem.

I'd rather have the handler tell user toggles from binding toggles than keep the guard in the view model. So I only execute the command when `e.IsChecked` differs from `ViewModel.Delivered`. A toggle the binding makes, after `Delivered` has changed, already matches and is ignored. With that in place, the view model can always call `UpdateOrderInfo` after a sync. This probably relies on the binding updating `Delivered` before it sets the switch's state. The test should set DELIVERED on the server, wait for the switch to show on, sync again, and check the server status is still DELIVERED.